This file in the Assets.Model.Base.Common.Misc namespace carries using directives for namespaces it no longer draws on. These include asset and navigation-sequencing namespaces, hero shot types, and the tutorial view model. Trim the imports to what the file actually needs so its dependencies read honestly and the namespace graph stays clean.

The file pulls in Assets.Model.Base.Common.Assets and three navigation-sequencing namespaces: Chains, Session and Storages.Types. It also imports Gameplay.Hero.Shots.Types and Assets.ViewModel.Base.Tutorial. As far as I can tell, nothing in the body still refers to types from those namespaces. The cost is mostly misleading coupling: a reader assumes this helper depends on sequencing and tutorial code, and moving or splitting those namespaces would drag this file along needlessly. I am doing the same cleanup across other helpers in this namespace, so I keep to the same approach: delete only the dead directives and leave the code itself untouched.

The remaining imports stay as they are, including System.Linq, Localization, Hero.Data, Map, Misc, Static and the Bunker, CommandCenter and Popups view models. The risk is that a type resolved only through one of the dropped namespaces, for example an extension method. A clean build will confirm that. There is no behaviour to test; the compiler is the check.